In our UDA string library, number parsing follows the machine's culture. So on a German or French system "123.456" is misread, and a formatting call comes out wrong. RemoveEnd and RemoveStart use culture-sensitive prefix and suffix matching. That can match text of a different length than the value passed in, for example when null or soft-hyphen characters are involved. Then the wrong characters get cut. Results should be the same whatever the current culture.

Right now the number helper calls double.Parse(number) with no culture. The current culture's decimal separator decides how "123.456" is read, and under de-DE the point is not the decimal mark. The caller's format string still applies the current culture on output, which is fine. Only the input should be fixed to "." as the decimal point, so I pass CultureInfo.InvariantCulture to the parse and leave the FormatException handling as it is. RemoveEnd and RemoveStart call EndsWith and StartsWith without a comparison type, so they use culture-sensitive matching. That matching ignores characters like '\0' and soft hyphen U+00AD. The check can then succeed on a span whose length differs from valueToRemove.Length, while Substring still cuts exactly that many characters. Switching to StringComparison.Ordinal makes the match and the cut agree. I prefer this to computing the matched length, because callers mean literal text. I'll also update the comments that describe the old behaviour.

Tests should set CurrentCulture to de-DE and check that "123.456" formatted with "{0:0.00}" gives "123,46". They should also cover the ordinal cases. RemoveEnd("Hello", "\0") and RemoveStart("Hello", "\u00AD") must return "Hello" unchanged. A trailing soft hyphen must block removing "o", and a leading '\0' must block removing "H".